The hunter's four-second countdown is wrong when the gorilla comes near, leaves and comes back. The old countdown keeps running, so the gorilla is killed too early, and the kill's log output repeats. The gorilla should die once, about four seconds after its latest approach.

In the proximity check, every pass that finds the gorilla closer than 11 sets Hunter_Bool and calls StartCoroutine(Hunter_Attack()). While the gorilla stays near, this stacks up a new attack loop on each pass. The "Far" branch probably tries to stop the attack by name. A coroutine started from an IEnumerator cannot be stopped that way, so the loops from the first approach keep counting after the gorilla leaves. Animation_Playing only keeps the kill from running twice. It does not stop the early loop or the extra logging. The distance is also always measured to hitColliders[0] and not to hitColliders[i].

I will start exactly one loop, and only while Hunter_Bool is false. I will start it by the string name so that StopCoroutine can end it. I will also index the collider with i. The doc comment should no longer speak of several loops.

The test should move the gorilla near, then away, then near again. It should check that the death animation has not played just under four seconds after the return and has played just after. It should also check that "8Seconds" appears only once in the printed output. That line is probably logged by the kill, so this still needs a look.